When the native layer reports a P2P disconnect or a failed connect, the connection object only goes back to idle. Subscribers never get OnDisconnected or OnConnectFailed, so a caller that disconnects cannot wait for confirmation. These notifications should reach the application.

In the event dispatch switch, the ConnectFailed and Disconnected cases only set mState to P2PState.idle. The comments there say the omission is deliberate. OnConnectFailed fires only from the Connect and Listen exception paths, and onHandleDisconnected is never called, so the transmit queue is kept and OnDisconnected never fires. An asynchronous disconnect or connect failure coming from the native side is therefore invisible to users. I'll keep the state reset and then call the existing handlers, onHandleConnectFailed and onHandleDisconnected, passing the int the native side puts behind param, read with Marshal.ReadInt32. I'm reusing these handlers rather than raising the events inline so that the cleanup probably done in onHandleDisconnected (the queue) runs too.

I should check that the native layer really supplies a readable int32 in param for both events, because a null pointer would throw. I also need to confirm the handlers don't assume a state that was just reset. The P2P round-trip test should subscribe to OnDisconnected and assert it fires within a timeout after Disconnect(0).